The test scenes for each area of the game (UI, network and others) each keep a private copy of the same helpers: reading and setting game statics by name, finding the checkout root, copying files, and running frames until a condition holds or a time limit passes. The copies already drift. The UI scene's wait even says it behaves "as NetScene.Until". The statics that must be cleared between tests, such as the resource registry and the bundle load queue, are also cleared in only some scenes. I want one shared set of these helpers that every scene uses, so waits and resets behave the same everywhere.

In this network test file, every wait on a background thread or the loopback server goes through NetScene.Until. That covers the unzip job, the delete-dictionary thread, the package CRC check, the log writer, the chat log round trip, the pooled downloads and the big-file download. The CRC test also calls NetScene.Repo to point Host.ResourcesPath at the game's Resources folder under the checkout. The UI scene has its own Until with the same body: at least 600 frames by default, then up to 20 seconds of real time, sleeping 1 ms per frame before minFrames and 10 ms after. It also has its own SetStatic, GetStatic, Repo and Copy. Two copies of the timing logic mean that tuning one leaves the other behind.

I am moving these into one internal static class in the Game.Tests namespace. It will also own the reset of the resource registry and the bundle load queue. Those statics outlive Host.Reset, and the queue pumps on a TimeManager frame listener, so a listener left over from a cleared TimeManager never runs again. The UI scene will call that reset instead of clearing AssetBundleLoadQueue's lists and frameId by hand. That gives network tests and UI tests the same clean start.

For this file the work is mechanical. Each NetScene.Until becomes GameState.Until, and NetScene.Repo becomes GameState.Repo. NetScene.Fresh stays, because creating a fresh sandbox directory is specific to the network scene. The other socket test file in the network folder gets the same call-site edits. I considered a `using static` import here, as the UI scene uses. But this file also calls NetScene members, so a bare Until next to NetScene.Fresh would hide which class owns what. The qualified name keeps it clear. Whether NetScene's own Until and Repo can be deleted depends on whether any caller is left. That still needs a look across the rest of the network tests. I would rather delete them than leave a second copy to drift.

Behaviour has to stay identical. The shared Until keeps the same default minFrames, the same dt of 1/30 s, the same 20-second wall-clock cap after the minimum frames, and the same sleep pattern. The predicates passed in are unchanged. Some of them read files, such as outLog.txt and outWarning.txt, on every frame. If a file does not exist yet, that read could throw, and that stays exactly as fragile as it is today. The change does not touch it. The shared Repo still walks up from AppContext.BaseDirectory until it finds Game.sln, and it throws DirectoryNotFoundException otherwise. The CRC test's resource path therefore resolves the same way.

One subtle point is the reset. Since the UI scene now calls the shared registry reset, where it used to clear only part of it, it now clears all of it. For the network scene I have to check whether its reset path should call the shared reset too. Probably it should, because the CRC test builds a Loading object that may touch the resource manager. That call belongs in NetScene, not here.

No new test is needed for the move itself. The existing tests in this file should keep passing with the same assertions: a single completion from the unzip, the old update and exp folders gone, the damaged package deleted, and the chat log compressed and read back. They also pin down that the shared wait still gives the download threads enough real time on a slow machine.